The core library assumes every employee is identified by a PIS. The RW Inner Blue 671 devices identify employees by CPF, so the field name and the code paths built on it no longer fit. The core needs a neutral employee document that can be either a PIS or a CPF, and callers need to know whether they are running for a 671 device. There is also a bug in automatic mode: a stored PIS that is shorter than 12 digits is not found in the MemPIN file, so that employee gets a new code instead of keeping the one already saved.

Today `Funcionario.Pis`, `GartaRoFrameFuncionario.Pis` and every use of them in this class assume the document is a PIS. The value is already packed as a 12-digit BCD: `PadLeft(12, '0').ToBcd(true)` in the automatic block and in the fingerprint command 191. The frame keeps 6 bytes of it, most significant first. An 11-digit CPF fits in that same space, so the wire format does not need to change. Only the meaning changes, so I will rename the field to `Documento` everywhere and leave the byte layout alone. The field comment on `Funcionario` will say it holds a PIS, or a CPF on 671 devices. I prefer one neutral field over a separate CPF field because a second field would mean branching at every place that builds a frame, matches codes or filters by document, and those places do the same thing for both kinds of number.

While going through the automatic-mode block, I see that `listaConfigGlobal` is looked up and added to with the raw `funcionario.Pis`. The same block writes the device record with the 12-digit padded form. The MemPIN file holds the 12-digit value, as the device's employee file does. So any document shorter than 12 digits misses the lookup, and the employee gets the last code plus one instead of the code already stored for them. Worse, the raw key then goes into the dictionary next to the padded one. I will pad to 12 in both the `TryGetValue` and the `Add`, and update the comment to say why the key has that form.

The other renames are mechanical. They cover the deletion list, the equipment copy before the fingerprint request, `MontaPacoteFiltroPis(Convert.ToInt64(...))`, the code-to-document reference dictionary, the code assignment loop, and the frame builder. `Convert.ToInt64` still expects a document made only of digits. Whether callers strip the punctuation from a formatted CPF before it reaches here still needs a look. The `DraveDex.Core.Comando` using is probably no longer needed here, and I will drop it. After that the file needs a clean build to confirm nothing from that namespace was still in use.

Callers also need a few questions answered through this class, so they don't have to reach into the configuration. They need to know whether the program was started for 671 devices, which is a static flag on `GartaRoConfiguracao`. That flag is deliberately a field so it stays out of the .cfg. They need to know whether the configured model is the Blue line, now that the model enum names `RWPoint2000` and `RWInnerBlue671` instead of `V1`/`V2`. They need to know whether the provisional number is used as the card identifier (`UsarProvisorio == "1"`). And they need to turn a provisional number into a card number. For the last one I keep only the digits and trim the leading zeros. That function is simple, and I'd rather it live here than be copied into each caller.

For edge cases, a provisional number made only of zeros, or with no digits at all, converts to an empty string. Callers have to decide what an empty card number means. In the reference dictionary, matching still compares unpadded strings taken from `f.Documento.ToString()`. That is consistent as long as both sides come from the same kind of source, but a mix of padded and unpadded values would not match.

Tests should check the following. An employee whose PIS is shorter than 12 digits and who is already in the MemPIN file keeps their stored code in automatic mode. A new document gets the last stored code plus one, or 1 when the file is empty. The frame bytes for a given document are the same as before the rename. The card-number conversion strips non-digits and leading zeros, and returns an empty string for an all-zero input.